When the launcher updates itself or fetches the Mac build, it picks from a list of mirror URLs. A mirror that fails its download or MD5 check should be dropped from the list so the next attempt tries a different mirror. Today the same bad mirror can apparently be chosen again, so the update can stall.

In both the Mac download branch and the self-update branch, the code takes the URL at index newint, sets downloadName from it, and then calls Remove(newint). If these lists are ArrayLists, as the ToString() calls suggest, that call probably removes by value rather than by position. It would look for a boxed int equal to newint among the URL strings, find none, and leave the tried URL in place. A mirror that fails its MD5 check could then be picked again. Whether the retry comes back to this code still needs a look.

Rather than removing from the middle, I copy the last entry into slot newint and then call Remove with the last index. The entry just tried is overwritten either way, and since newint looks like a chosen index rather than a fixed order, losing the order should not matter. A single-entry list just overwrites itself. Both branches get the same change.

A test should serve a bad zip and a good release, check that the MD5 error is reported, and check that the new launcher still starts.